The time-limited gift notification handler decides whether the gift has been bought with a comparison that carries an unneeded cast, which makes a simple check look odd. It should read plainly while keeping the same rule: only a flag of exactly 1 counts as bought.

Right now the handler deserializes Proto.CmdTimeLimitGiftDataNtf, stores data.time as TimeLimitGiftEndTime, and sets TimeLimitGifBuyState by comparing data.flag to (uint)1. The field is probably a uint in the message definition, and the constant 1 converts to uint implicitly, so the cast adds nothing. Even if flag were signed, comparing it to a plain 1 gives the same answer for every value. Dropping the cast is a readability fix, not a behavior fix. The existing comment already states the rule, so it stays as it is.

I'm leaving the rest of the handler alone, including the delayed Invoke of ShowTimeLimitBtnState by name, which the comment notes is fragile if the method is renamed. Nothing else needs to change with this. A test should pin the buy state: flag 1 gives true, and 0 or 2 gives false. That confirms the simplified comparison matches the old one.